The Windows Update validation item in the bootstrapper UI is hard to read. The variable holding the check's outcome is named like a yes/no flag, though it holds one of several validation states. A region labelled as string fields contains a thread, a flag and a counter. Another region names a base class that does not match the one the class derives from. There is also leftover noise: a pointless cast in the equality override and redundant local copies inside loops. Please tidy this up so the code says what it does, with no change in behaviour.

The method `CheckWindowsUpdate` keeps its result in a local called `isWindowsUpdated`, starting at `ValidationState.Uninitialized`. It ends up as `Ok`, `Warning` or `Error`, so the name suggests a boolean it is not. The inner local `isEssentialWindowsUpdates` has the same problem. It picks `Error` when `missingEssentialWindowsUpdates.Count > 0` and `Warning` otherwise, and is then overridden to `Warning` when `errorAsWarning` holds. I'll rename the outer one to `windowsUpdateState` and the inner one to `missingUpdatesState`, so each reads as a state and the inner one is clearly tied to the missing-updates branch. Every assignment and the final return in the try, catch and normal paths have to follow the rename. The `finally` that calls `StopProgress` stays as it is.

The region names are misleading too. "String Fields" wraps `_progressThread`, `_progressThreadAbort` and `_progressIncrement`, none of which are strings, so plain "Fields" fits. "AbstractSystemValidationBase Members" surrounds the overrides such as `Execute`, but the class derives from `SystemValidationBase`, so the region should say that. Regions do not affect compilation, so both renames cost nothing.

In `Equals(object)`, after the `as WindowsUpdate` conversion, the null check casts `p` back to `Object` before comparing. That cast only matters if `WindowsUpdate` defines its own `operator ==`. In that case the cast forces a reference comparison and avoids recursing into a user operator that may call `Equals`. I need to look at the rest of the type before dropping the cast. If no such operator exists, `p == null` is already a reference check and the cast is noise. If one does exist, I should either keep the reference comparison or confirm the operator handles null without coming back here. Either way, an argument that is null or of another type must still return false.

The alias loops that build `windowsUpdatesWithAliases`, over both the essential and optional lists, copy the loop variable into `windowsUpdateAliasKBLambda` before calling `Contains` and `Add`. That pattern exists to stop a closure capturing a shared loop variable. Here nothing captures it: the copy goes straight into `Contains` and `Add`, with no lambda. So I can use `windowsUpdateAliasKB` directly. The dedup still relies on `Contains`, which probably goes through the `Equals` override, so the behaviour is tied to that method staying correct.

I'm deliberately not touching the duplicated message formatting. `Model.Logger.Log` and `Detail` each rebuild the same `String.Format` text, and `string`/`String` are mixed. Pulling that into one formatted value is tempting, but it changes more lines than this tidy-up needs and makes review harder. Keeping the change to renames and dead-code removal means a reviewer can check it mechanically.

Since behaviour should not change, tests should pin down the existing outcomes. With essential updates missing, the result is `Error`. With only optional ones missing, it is `Warning`. With essential ones missing and the `AS_BOOTSTRAPPER_ERROR_AS_WARNING` environment variable set, it is `Warning`. When nothing is missing it is `Ok`, and when the check throws it is `Warning`. Separately, `Equals` should return false for null and for an object of another type. The alias list should hold each update and alias once even when aliases overlap across the essential and optional lists.